The ViewModelMessages enum in Components.Base.ViewModel carries members that no longer serve any purpose: AdvancedCircuitStateChanged, CultureInfoChanged, PropertyChanged and PropertyChangedToOldState. They clutter the message list and suggest notifications that do not really exist. The enum should list only messages that are actually used.

ViewModelMessages is the shared list of message identifiers that view models exchange. Four of its members, AdvancedCircuitStateChanged, CultureInfoChanged, PropertyChanged and PropertyChangedToOldState, probably have no remaining senders or receivers. LanguageChanged probably covers what CultureInfoChanged was meant for. PropertyChanged is also confusing next to the standard INotifyPropertyChanged event of the same name. I want to delete these members outright instead of marking them obsolete, because an obsolete marker would keep the misleading names around with no benefit.

Before deleting, I need to search the whole solution for each name, including XAML, string-based lookups and any switch statements over the enum. Every remaining reference has to be removed or pointed at the right message, and other files probably need edits as well. The numeric values of the later members will shift, so I also need to check whether anything persists or compares these values as integers. The real test is that the solution builds with no references to the removed members and that the existing messaging tests still pass.